Two problems in the CRM ticket screen. Picking a requester from the HRM search should fill the search box with their name and close the suggestions, but the list misbehaves instead. Also, non-admin users with no staff id currently see every ticket. They should see only their own.

When a user is picked from the HRM suggestions, the code copies name, mobile and email into `Draft`, hides the list with `HrmSearchShow = false`, and only then assigns `HrmSearchKey` through its property setter. That setter probably reacts to text changes by running a search and showing the results again. So the selection reopens the list it just closed, or at least fires a pointless lookup. I want to write the name into `_hrmSearchKey` directly and raise `OnPropertyChanged(nameof(HrmSearchKey))` myself, before hiding the list. The box still shows the name, but the setter's search logic does not run. I should check what else the setter does, so I don't skip anything that matters here.

The ticket filter only runs when `!isAdmin && !string.IsNullOrEmpty(myStaffId)`. A non-admin whose staff id can't be resolved skips the filter entirely and sees every ticket. I'll change the condition to just `!isAdmin`. With an empty or null id, the `Contains` check on the split, non-empty ids never matches. The creator-name ownership check further down then decides, which needs a look for null safety. Tests should cover two things: a non-admin with no staff id sees only tickets they created, and selecting an HRM user leaves the name in the box with the list closed.